The main menu shop has three problems. After looking at a fully upgraded upgrade in the Upgrades tab, the buy button stays switched off when I go to the Shop tab, so I cannot start a points-package purchase. Skins I already own or have equipped still show their price in the cost label, which suggests I would pay again; an equipped skin should show a cost of 0. The Items tab list also seems to contain an extra element, so swiping through it does not line up with the eight items. Each tab should show the right list and the right buy state.

In SetItemDescriptionArea, buyButton.IsActive = true is set only inside the branch where the active element's data is a ShopItem. Branches that meet a maxed upgrade turn the button off. The in-app package tiles and the offer-wall tile (whose data is null) never turn it back on, so the button keeps whatever state the last upgrade left. If I open Upgrades while MoreBalls is maxed and then switch to Shop, the package cannot be bought. My fix is to reset IsActive to true once at the top of SetItemDescriptionArea. Every element then starts active, and the branches that need it off still switch it off afterwards. Adding a separate reset in each non-ShopItem path would work too, but it spreads the same rule around, and the next new element type would bring the bug back.

In the skin branch, after the branches that choose between buy, equip and equipped, a line sets the Costs label to i.costs. The comment next to it admits that this makes equipped or owned skins show their price. I will remove that override so the cost each branch chooses is the one that stays. I still need to check that every branch writes Costs itself, because otherwise the label would keep a stale value from the element shown before. The test should pin "Costs/Text: 0" on an equipped skin.

The list builder loops over UpgradeType and takes level 0 of each upgrade. It skips the assignment for Skin but not the shopItemType check, so i still holds the previous upgrade's entry, and that entry can be added a second time. I will turn the Skin case into a plain continue, since skins have their own tab. That removes the stale duplicate and gives the eight items the test expects.

For the tests, the shop-tab test goes on to the Items tab. It steps right eight times, which should land on the last of the eight items, then left seven times, which should land on the first again. It then checks that the screen shows the MotherDrop description ("A beaten mother drops a life 10% of the time."). That raises the expected screen count from six to seven. The points-package test should start with MoreBalls at level 2 and visit Upgrades before Shop, so it covers the stale-button case and still gets the "purchase of extreme_in_app failed" answer.

Other pieces are changing alongside this. The Played2 and Played5 achievements should measure timePlayed instead of longestSurvival. The UpgradeAllItems count has its MotherDrop condition inverted, so MotherDrop should be skipped instead of always counted. Both fixes belong with the progress test that covers them.